The field editor's record lookups and its save call write the TelriRa namespace out on every record type: CheckRecord, DocumentRecord2 and AttachmentRecord. This is noisy and out of step with code nearby that is being cleaned up the same way. I want these references to resolve through the file's imports instead. Loading, field clearing and saving must behave exactly as they do today.

Right now the load path picks a branch by comparing cachedValue with two resource strings. In one branch it fills dataSource from FindById<TelriRa.CheckRecord>(recordId). In the other it fills lookupKey from FindById<TelriRa.DocumentRecord2>(recordId). When documentId is not empty, it loads zfwsRecord as a TelriRa.AttachmentRecord and sets the control text from it. On save, it sets the organization ID from the current DwInfo and calls SaveOrUpdate<TelriRa.AttachmentRecord> with a cast to the same type. The long qualified names are the only thing I am changing. The conditions, the arguments and the order of calls all stay the same. Another form gets the same cleanup, with CheckDocObject unqualified and a using RENNETIA added, so this file should match that style.

Dropping the qualifier only works if the short names resolve to exactly the same types. I still need to check that this file imports TelriRa, and that no other imported namespace defines a CheckRecord, DocumentRecord2 or AttachmentRecord that would make a name ambiguous or bind it to the wrong type. The cast in the save call has to name the same type as the generic argument, or the cast could fail at run time. A test should open the editor with a documentId and check that the attachment record loads and its name shows in the form. It should then save and check that the record is persisted with the session's organization ID and that the success message appears.